The report forms each build a separate SQL query that counts the rows the report will produce, and they use that count to size the progress bar. The variable holding this query has a different name in each form: predicateSql, sqlRegion, sqlWhereSelect. None of these names says what the query is for. I want the naming consistent and descriptive across the forms, so readers can see that the count and the main report query must stay in step.

In this form, `predicateSql` holds a full SELECT Count query, not a predicate. With a district selected it counts `uvz.NNP` in `tbl_UVZNAME`. With none selected it counts `rn.KRN` in `SOATO` for the region, excluding KRN 0. The result goes straight to `ManagerQuery.Instance.Select` to set `prgBar.Maximum`. The name suggests a WHERE fragment meant to be concatenated into the report SQL the way `subKart` is. That invites a misreading, especially since the comments warn that this count and `sqlString2` must share their filter.

I'm naming it `sqlCount` because the sibling forms need a name for the same role too. Their `sqlRegion` and `sqlWhereSelect` hold identical count queries used the same way. One name across the forms makes the pattern easy to recognise and search for. I'm also updating the comment that tells maintainers to keep the count and `sqlString2` in step, so it names the new variable. Other odd names in the same forms I'm cleaning up while I'm there: `cur_field` becomes `from_tables`, `value1` becomes `items`, and `HasCheckedChildNodes` becomes `UncheckChildNodes`, because that method unchecks children rather than querying them.

This is a pure rename. The query text, the int.Parse calls and the order of operations are unchanged, so behaviour must be identical. A test, or a careful manual run, should confirm that `prgBar.Maximum` still comes out the same for both the district-selected and the region-only paths. It should also confirm that no stale reference to the old name is left to break the build.